The free test window (FormTestFree) takes its board command texts from application settings: the controller-connected, STEP1–STEP3 and MONITORII state commands, the four fan commands and the burette commands. These settings have no built-in values, so when the config file lacks an entry the window gets nothing to send and the free test cannot drive the board. Each of these settings should have a sensible built-in value. The fan commands should be the same "FAN" request the injector test window already uses, and the others should default to their own names. A config file should still be able to override any of them.

Each of these properties is an application-scoped string setting whose getter just returns this["name"] cast to string. None of them has a DefaultSettingValueAttribute. With no default declared, the value comes only from the config file. If an entry is missing, the getter probably returns null, and FormTestFree (around its fifth handler, by the old comment) then has no text to send to the board. The existing comment says outright that the values come from the program's config file, which shows the code depends on that file being complete.

The fix I want is to give each setting a built-in default while keeping it overridable. For the state settings, the obvious default is the name without the set_ prefix: set_State_ControllerConnected gets "State_ControllerConnected", and the same pattern gives "State_STEP1", "State_STEP2", "State_STEP3" and "State_MONITORII". For set_fan1 through set_fan4 I use "FAN", because that is the request the injector test window sends (FormTestIniettore.16). The free test should ask the board for the fan in the same way rather than inventing a per-fan string. The burette settings further down follow the same name rule. I also rewrite the comment above the block so it states where these defaults come from, instead of claiming the values live only in the config file.

I could hard-code the strings in FormTestFree, or use a null-coalescing fallback at every call site. Both would scatter the command texts and hide them from the settings designer, and a config override would no longer be a single, visible place. Declaring the default on the setting keeps one source of truth. It leaves the config file as the override, and the form code does not change.

There are some edge cases. All four fan settings default to the same "FAN". So unless a config file sets distinct values, the four fan buttons send an identical request, which I take as intended to match the injector window. A config entry that is present but empty probably still wins over the default, so that case is not covered here. This file is generated from the settings definition, so Settings.settings needs the same values or the next regeneration will drop the attributes. The app.config probably wants matching entries too, and I still need to check that the burette settings are added the same way.

A test should build a Settings instance with no config entries for these keys. It should check that each state setting returns its own name, that set_fan1 to set_fan4 return "FAN", and that each burette setting returns its name. A second check should confirm that a value in the config file still takes precedence over the built-in default.